Several public names across the game scripts carry spelling mistakes, including the music audio source field on SoundManager and several methods. They make the code harder to read and search. These names should be spelled correctly everywhere they are used, including in the play-mode tests, with no change in behaviour.

SoundManager exposes its background music source as musicAudioCSource. The stray "C" makes the name inconsistent with its sibling effectAudioSource. Other misspellings follow the same pattern: ShowSeting, HideObjet, CotinueGame, HandButton, TransfromScale and TransfromPosition. Because these are public or protected members, a rename on the declaring side breaks every caller until they move too. In this test the GarageTests sound check reads musicAudioSource.mute, so the test must use the new field name to compile. LaunchTests does the same for clip.name and isPlaying.

I am doing a plain rename and not adding obsolete aliases. The members are internal to this project, and a second name would keep the typo alive. The assertions themselves stay the same. The sound check still requires SoundMute together with a muted music source, so the test still pins the mute behaviour. The test also protects against a missed reference: if any caller still uses the old name, the build fails. I should also search any serialized scene data that may name the field, since a Unity public field rename can drop saved values. That still needs a look.